Two tests that exercise the recent-files list each repeat the same setup and cleanup. They save the user's current recent files and the MaxMostRecentFiles limit, set their own values, and then restore and save the originals in a finally block. Each new recent-files test would have to copy this boilerplate again, and one copy that forgets to restore or save would leave the developer's real recent-files list or limit changed after a test run. I want the save-and-restore handled in one place, so each test only states its starting list, its limit and what it checks.

At present, J22_RecentFiles_NewestLastWithoutDuplicatesUpToTheLimit and RecentFiles_ALimitOfZeroKeepsOnlyTheNewFile each capture ToolFrameworkSettings.MaxMostRecentFiles and RecentFiles.GetRecentFiles() into locals. Each then changes the limit and the list, runs its assertions inside a try, and in the finally calls SetRecentFiles(before), puts the limit back and calls ToolFrameworkSettings.Save(). The second test's finally is complete. The first test's finally has the same shape as far as I can tell. The two tests also order their setup differently. The first sets the limit to 3 and then clears the list. The second sets the list to a.tdoc and b.tdoc and then drops the limit to 0.

I plan a private static helper, WithRecentFiles, that takes the starting list, the limit and an Action body. It keeps the existing try/finally unchanged and runs body() inside it. I considered a test-class fixture or IDisposable that snapshots in the constructor and restores in Dispose. That would apply the snapshot to every test in the class, including the working-copy tests above, which do not touch these settings. A per-call helper keeps the scope narrow and lets each test say its inputs inline. xunit asserts throw, and the finally runs when an assertion fails, so a failing test still restores the user's state.

The helper calls SetRecentFiles(files) first and sets MaxMostRecentFiles after. The zero-limit test depends on that order. If the limit were set to 0 first, SetRecentFiles might trim the two seeded entries before AddRecentFile runs. That would weaken what the test pins down, which is that adding under a limit of 0 still keeps the new file. For the J22 test the order does not matter, because it seeds an empty list. I need to check that SetRecentFiles does not enforce the limit itself. Either way, seeding before the limit is applied matches what the zero-limit test does today.

Both tests become lambdas passed to the helper, and their assertions stay the same. The J22 test still adds "A.tdoc", "b.tdoc", "a.tdoc" and "c.tdoc" under a limit of 3. It expects b, a, c, which shows case-insensitive de-duplication and that the newest entry goes last. It then adds a path through "sub/.." and expects a, c, d, which shows the path is normalised and the oldest entry is evicted. The zero-limit test expects only c.tdoc. PathOf and Dir are already in the class, so the lambdas capture nothing new. The helper needs System in scope for Action. I will check that the file already imports it.

No new test is needed. The refactor should leave both tests passing with their current expectations. The behaviour worth protecting is that the user's real recent files and limit are the same after the suite runs as before it, and the shared finally now guarantees that for every caller.